The vitals policy binds the local percentage tuple to a variable named `local_`, which reads awkwardly and hides what it holds. As part of a naming cleanup across the HUD code, give it a descriptive name. The HUD's behaviour must stay exactly the same.

In `HealthHudVitalsPolicy`, the branch that prefers local data pattern-matches `localPercents` into a variable called `local_`. It does this only when the current time is at or past `_distrustUntil` and either `_validated` is set or `anchorReady` is false. The branch then reads growth, health, stamina, hunger and thirst from it and builds a `HealthHudReading` tagged `LocalSource`. The trailing underscore exists only to avoid clashing with nothing in particular, and it makes the growth fallback line harder to follow. I'll rename the variable to `percents`, which matches where the value comes from.

This is purely a local rename. The condition, the growth fallback (local when finite, otherwise the trusted server's `Growth` converted with `ToPercent`, otherwise NaN) and the reading's fields all stay the same. The same cleanup touches other files: the window's tooltip now compares against `HealthHudVitalsPolicy.LocalSource` rather than a string literal, and the boss bar gets clearer names. Existing policy tests should pass untouched. A test that checks NaN local growth falls back to server growth is the one worth re-running.